A plain address with no expansion tags, or a bare RSS feed or file marker, does not expand to usable addresses. Descending number ranges are zero-padded too narrowly: start 100, step -1 gives "1" rather than "001". Both should produce correct address lists.

Right now the expander always calls Final(mapDic, 0, input), even when no tags were found. Final looks up entries by index, starting at 0. With an empty map there is no entry 0, so an untagged address probably fails or yields nothing instead of coming back as itself. I would rather not teach Final about the empty case. A guard before the call keeps Final's contract that indices run from 0 to count-1. Inside the guard, input starting with "#RSS#" goes to RssUrlGenerator, input starting with "#FILE#" goes to FileUrlGenerator, and anything else becomes a one-item list.

For arithmetic ranges, the pad width comes only from the text length of the last value. That is fine when the sequence rises. When the step is negative, the first value can be longer than the last, so taking the larger of the two lengths fixes it. The same width rule is used elsewhere, alongside regexes that now accept a negative start, so those places need the same treatment. For a negative start, the minus sign counts toward the width, so padding there still needs a look. Tests should cover four cases: an untagged address returns itself, each marker reaches its generator, start 1 with count 12 and step 1 pads to "01", and start 100 with count 100 and step -1 ends at "001".